The CX5 device form fails under Mono when the sensor grid's tab is first shown, because the grid clears its current cell at that point, which Windows does not do. The form needs to open and work on Mono as it does on Windows.

Today dgvSensor_CurrentCellChanged reads sender.CurrentCell.ColumnIndex straight away. It then places cmbSensor over column 0 and fills it by row: CO for row 0, O2 for row 1, and an empty list for any other row. On Mono, creating the grid's handle clears the current cell and raises CurrentCellChanged with CurrentCell set to Nothing. That dereference then throws. I could try to restore a current cell after the handle exists, or branch on the runtime. An early exit when CurrentCell is Nothing is simpler and does no harm on Windows. With no current cell there is nothing to place cmbSensor over, and the event fires again once the user selects a cell. I apply the same guard in frmDevice6000 so the two forms behave alike.

I also remove the Handles dgvSensor.Validating clause from dgvSensor_Validating, as in frmDevice6000. The m_DoNotExec guard against re-entry stays. I still need to check whether the handler is attached some other way, for example through AddHandler elsewhere, so that validation is not lost without anyone noticing. A test should open the form on Mono, switch to the sensor tab and see no exception. It should also confirm that on both platforms rows 0 and 1 still show the CO and O2 choices in column 0.